The ControlPanel code has misspelled names and leftover noise that make it harder to read and search. Examples include the graph thickness constant spelled GrapThickNess, the precision constant spelled DecimapPrecision, validating handlers named TestBox_ instead of TextBox_, a method called UpdataGraphWindow, and an IsBMTF property. There are also redundant casts and throwaway temporary variables. I want the names spelled correctly and the clutter gone, with behaviour left exactly as it is.

In the graph code, the axis-range calculation snaps min down and max up to multiples of 10 at the given precision. It then computes extra so the span becomes exactly 10 steps. Each of those lines wraps Math.Floor or Math.Ceiling in a (double) cast. Those methods already return double when given a double, so the cast does nothing. The same applies in the plotting loop: val is already a double unboxed from the ArrayList, yet it is cast to double again before going to PlotXY. I'll remove those casts. I'll keep (double)i, because that one turns an integer index into a double before the multiply.

The plotting routine also reads Constants.GrapThickNess for ElementWidth. Because the constants are being renamed to GraphThickness and DecimalPrecision, every reader has to move with them. That includes this file, the float-rounding paths in the parameter setter and the textbox validation, and the comments that name the old constant. The same goes for the TestBox_ handlers, UpdataGraphWindow and IsBMTF. Any designer event wiring and other call sites probably reference those names and still need a look, or the build breaks.

I'm choosing a straight rename over aliases or obsolete shims. These are internal members, and keeping both spellings would just preserve the confusion. There is no logic change, so the check is that everything compiles. The Y-axis bounds should come out identical for the same data, and so should the rounded float values at seven digits. The rename is done when a search finds no remaining old spellings.